In the Pelrania town event coroutines, the attendant's scripted walk targets are looked up with GameObject.Find and held in locals named only obj and obj2. One obj is reused for several different markers (hojhogg_bubu_pos01, then pos02, then pos01 and pos02 again), so it is hard to see which waypoint a given Walk call aims at, and easy to get wrong when the cutscenes are edited. The locals should be renamed so each one says what it holds: a walk waypoint or a bag position. Behaviour must stay exactly the same.

In the first cutscene, the coroutine declares GameObject obj and assigns it the result of GameObject.Find("hojhogg_bubu_pos01"). It checks the result is not null and calls myAttendant_.Walk with its transform.localPosition. The same obj is then reassigned to "hojhogg_bubu_pos02", back to pos01 inside a later block, and to pos02 again after the camera moves. Further down, one block declares obj2 for "hojhogg_bubu_pos_Bag", and another method declares its own obj for "hojhogg_bubu_pos_Bag02". Every one of these is a Find, a null check and a Walk to localPosition, and the pos02 and bag ones are followed by a wait on myAttendant_.isArrived. The generic names say nothing about which marker is meant, and reusing one variable across four lookups makes the sequence harder to follow.

I'm limiting this to renames. The walk-position variable in the first coroutine becomes walkPos, obj2 becomes bagPos, and the Bag02 one becomes bag02Pos. The repeated Find, check and Walk pattern suggests pulling it into a helper that walks the attendant to a named marker. That would change structure across several coroutines, and I'd rather keep this change purely cosmetic and easy to review. I'm also keeping the single reassigned variable rather than declaring one local per lookup. The reassignments sit at different nesting levels in one iterator method, so fresh declarations would need care with C# scoping for little benefit. One name that clearly means "the current walk target" is enough.

Scoping needs a check. The obj2 name probably exists because an outer obj was already in scope, so I need to confirm bagPos doesn't shadow or clash with anything in that method. The same goes for bag02Pos and walkPos in theirs. Every reference has to be updated: the declaration, the if condition, and the transform access. A missed one would either fail to compile or, worse, bind to some other obj still in scope. The string literals passed to Find must stay byte-for-byte identical, because they are scene object names.

There is no behaviour change to test. The check is that the project compiles and that these cutscenes still play as before: the attendant walks to pos01 and pos02 in order, and to the bag positions later. A missing marker should still be silently skipped by the null check, exactly as before.